Saving a database for cloud upload can succeed when the named database no longer exists. mysqldump prints its header before it fails, so that partial text is packed as if it were a real dump. The save should fail instead, just as it already does when the server cannot be reached.

The test already checks that CloudController.SetupPackDirectoryForUpload returns false when the MySQL port is unreachable. That works because the dump output comes back empty. A missing database is a different case. mysqldump writes its header, then hits the error and exits with a non-zero code. DoShellExecuteCommandWithResultNonThread gathers standard output until the process exits and returns whatever text it has, so the header reaches the caller and looks like a usable dump. I will make that helper return empty text when the exit code is not zero. Then the cloud code's existing empty-output check already covers this failure, so there is no need for a special check in the cloud code that looks for dump content. Other callers of the helper probably still need a look, in case one relies on output from a tool that exits non-zero.

In this test, alpha is dropped just before the new check. I will add a second assertion that calls the pack on the live mysql.Port with "alpha" and expects false. This pins the case where the server is reachable but the database is gone.